The test that checks closing the main window saves form settings deletes the user's real settings file under LocalApplicationData before it runs. That wipes a developer's or tester's saved window layout every time the suite runs. The test should still prove the settings were written, without destroying existing user data.

Today CloseDisconnectsAndSavesTheSettings builds the path to formsettings.txt under LocalApplicationData\TELTANOR\settings, calls File.Delete on it, opens the main window, clicks mnuClose, and asserts that the window is disposed and that the file exists. Deleting first is what lets File.Exists prove that a save happened, but it is destructive. The file is the real per-user settings file, not a temp copy, so anyone running the tests loses their saved layout.

Instead, I will record Date.UtcNow minus one second before opening the window. After closing, I will assert that File.GetLastWriteTimeUtc(settings) is at or after that moment. The one-second margin allows for timestamp granularity on the file system. If the file never gets written and doesn't exist, GetLastWriteTimeUtc returns a 1601 date, so the assertion still fails correctly. There is a small risk: if something else writes the file between that moment and the assertion, the test would pass falsely. I accept that risk. Redirecting the settings path would be cleaner, but it would mean changing how the form locates its settings, and that still needs a look.